The level loader decides tile surface behaviour and physics tile shapes by comparing map IDs against bare numbers like 81, 86, 82, 1, 3, 17 and 28. Each start ID is also paired by hand with its end ID. Nobody can tell what a number means without the comment next to it, and the same IDs are repeated elsewhere in the game. One wrong edit would silently break collision. I want these checks to use the game's shared, named ID definitions, and I want every level to load exactly as it does now.

The tile-building code reads the object layer at each cell. A value of 81 makes the tile Bounce, 86 makes it Slippery, and 82 makes it Sticky. Physics tile IDs then pick a TileShape through a switch. The start IDs are 1 and 3 for the full horizontal and vertical runs, 17, 16, 14 and 12 for the four diagonals, 10, 5, 7 and 28 for the 2+2 double diagonals, and 19, 26, 21 and 23 for the 1+2 ones. A second switch over `_id` pairs each start ID with the end ID it scans for and a step direction. For example, 17 looks for 18 with step (1, -1), and 28 looks for 27 with step (2, -1). Any ID it does not handle leaves `step` at `Point.Zero`, and the method returns 0.

The problem is readability and drift, not wrong behaviour. The start/end pairs carry no pattern a reader can check: 16 pairs with 15, 5 with 6, 26 with 25. The shape switch and the lookup switch each repeat the start IDs, so a typo in one of them would give a shape with no matching scan, or the reverse. The object IDs are also used by the enemy and sensor spawning code, which is moving to `IDRegisterObjects` names such as `BounceSensor` and `SpikesSensor`. This file should use the same names so one definition drives both.

I will use `IDRegisterObjects` for the three surface sensors and an `IDRegisterTiles` set of paired names, `SFullH`/`EFullH` through `SDoubleDiagonal8`/`EDoubleDiagonal8`, for the physics tiles. The S/E prefixes make each start and end pair obvious, and the suffix matches the `TileShape` member it produces. I thought about an enum instead. But the IDs are compared against raw ints from the XML layers, `lookingFor` is an int, and the tests compare `pickUpID` against the named value directly. Plain integer constants avoid casts at every comparison. They do have to be `const`, not `static readonly`, because C# case labels need compile-time constants. I also thought about replacing the two switches with a lookup table. That would change the structure more than this task calls for, so the switches stay as they are, with names instead of numbers.

The main risk is a value that does not match. Each name must resolve to exactly the number it replaces. In particular, 82 is the object the spawner treats as spikes, yet here it produces `TileType.Sticky`. Naming it `SpikesSensor` keeps that link visible, and I leave the "Sticky" comment in place so the tile behaviour is still described. I also need to be careful with the shapes whose numbers run against the names: `SDoubleDiagonal1` must be 28 and `SDoubleDiagonal3` must be 10, not the other way round. All step vectors stay as they are, and the fall-through for IDs without a direction still returns 0.

Other places that compare against these IDs should move to the same names. That includes the enemy and sensor spawner, the pickup creation that passes 98, and the level test that checks the pie pickup ID. The tile and object registers need a look to confirm that every value used here is defined there and marked const.

A test should pin the mapping and not the names. For each start ID it should check that the same `TileShape`, the same `lookingFor` end ID and the same `step` come out as before. It should check that 81, 86 and 82 on the object layer still give Bounce, Slippery and Sticky. An existing level load, like the one that asserts the pie pickup position and the single static floor body, should still produce the same bodies.